Service adapters have to copy multi-language entity attributes into data contracts by hand, one culture at a time, and they have to rebuild the attribute by hand when a contract comes back. Converting between an entity's translations and the contract's culture-keyed collection should just work, in both directions.

MultiLanguageDataContractValueCollection<T> is the wire form of an entity's translations, keyed by culture name strings. Entities hold a MultiLanguageAttribute<T>, whose Values are keyed by CultureInfo. Nothing converts between the two, so every adapter has to write the same loop. I'll add implicit operators in both directions on the contract collection. That lets adapter code assign one form to the other directly, with no helper to call on ServiceAdapterBase. Entity to contract writes pair.Key.Name for each pair. Contract to entity calls CultureInfo.GetCultureInfo on each key and passes the result to AddValue.

A null input should give null and not an empty collection, so a missing value stays missing. An unknown culture name probably throws from GetCultureInfo, and I'm letting that surface. The invariant culture's name is the empty string, so it should round-trip. Tests should cover null in each direction, a round trip across several cultures, and that values stay paired with their culture.